The test helper that dismisses message boxes can only close them, so a test cannot pick a button. That leaves the "save changes?" prompt on closing a document untestable on its Yes branch, including the case where Yes is chosen but the save is refused. Tests need to answer such prompts with a chosen button while still counting them, and existing callers must keep working.

Right now `CloseMessageBoxes` starts a 50 ms timer. On each tick it finds visible forms whose type name matches `formType` (by default "MessageBoxForm"), counts each one and calls `Close()` on it. Closing a Mono message box gives no chosen answer. So a test of `FormFile_FormClosing` can't reach the `DialogResult.Yes` branch, which is the branch that matters now that a refused `Save()` should keep the document open. I'll add an optional `answer` parameter that defaults to `DialogResult.None`. With None the helper closes the box as it does today, so every existing call, including those with "DialogForm", behaves as before. With any other value it sets the box's `DialogResult`, which should end the modal box and return that value to `MessageBox.Show`. I'd rather extend the helper than write a second one, because the timer and the counter are the parts worth sharing.

One edge case: every box in the run gets the same answer. In the close scenario the Yes/No/Cancel prompt is followed by the OK-only "Bitte Arbeitsverzeichniss angeben!" box, and that one is also given Yes. The caller ignores that result, so this is probably harmless, but I need to confirm Mono accepts it. The test should see two boxes and find the document still open. I'll also reword the `WriteInfo` comment so it says what the editor asks about when no types are given.